On the answer key form, scanning an answer key does nothing visible. The scanner runs, but the sheet print-head, XPrint, document-complete and session-complete handlers never fire. The grid and score stay empty, and the form does not tidy up when the session ends. Separately, the special handling meant for "type 9" classes (per-class answer key checks and the saved session state on first run) keys off the subject code instead of the class's flag value. It misfires for ordinary subjects and skips the classes it is meant for. Both should behave correctly.

Today AnswerKeyForm4 has mySCMgr_OnSheetAtPrintHead, mySCMGR_XPrint, mySCMgr_OnDocComplete and mySCMgr_SessionComplete with the right signatures for the ScanToolsPlusLink events, but nothing ties them to the scanning manager. In VB a method's name does not subscribe it to anything. Unless some AddHandler call exists, and I still need to search for one, these subs are dead code. The OMR record is never assigned in XPrint, OnDocComplete never computes sngMaxScore or fills the key, and SessionComplete never runs its cleanup. ScanForm2, ScanForm3, ScanForm8 and AnswerKeySchemeForm have the same pattern, so I will fix them all in one sweep.

I am choosing Handles clauses over AddHandler in the load code. The handlers already exist as named subs on the form, and Handles keeps each subscription next to its method. It also gets torn down with the form, with no RemoveHandler needed. In this form the clauses point at myScanningManager, which has to be declared WithEvents for this to compile, so I need to confirm that declaration. The other forms use different field names (mySCMgr, Scanner, mScanManager), and each clause must name the form's own field. If any form does wire these with AddHandler somewhere, adding Handles would make every event fire twice. That would double rows and double saves, so I have to remove any such call.

The second problem is the three places that test ClassInfo.SubjectCode = 9: the per-class answer key check guarded by ClassType = "S" and a non-empty SessionLabel, the first-run block that reads intSSID from strSTATE(0), and the same block in SaveScannedAnswerKey. The value 9 is probably a class-level marker kept in ClassInfo.Flag, not a subject number. Comparing it to the subject code ties the behaviour to whichever subject happens to be numbered 9. I will switch all three to Flag. The other parts of each condition stay as they are, including IsFirstRun, the AnswerKeyListView count check and the intSSID > 0 guard.

For tests, I want a scan session to call OnDocComplete exactly once per sheet and SessionComplete once at the end, with XPrint assigning the record. A class with Flag = 9 and ClassType "S" should get the per-class answer key check, and on first run should take the saved-state path in SaveScannedAnswerKey. A class with SubjectCode 9 but a different Flag should not.